Line-ending detection misses a carriage return that is the document's final character. A document made of text plus a lone trailing CR is not reported as using CR line endings. The last character should count too, so such documents get the right line ending.

The detection loop runs while i < length - 1, so it stops one short of the end and doc[i + 1] is always in range. The catch is that the final character is never checked. If the only line break is a CR at the very end, the loop finishes without returning "\r". Whatever happens after the loop takes over, and that part still needs a look. A trailing LF would be skipped the same way.

I'll let the loop run to length and guard only the lookahead with i + 1 < length. A CR at the end then returns "\r", and an LF at the end reaches the existing LF branch. Putting the bound check inside the CR branch keeps the CRLF check unchanged everywhere else. Tests should cover a lone trailing CR, a trailing LF, a CRLF at the end, a single-character document, and an empty one.